When a wrong product key is entered in the license dialog, the test checks only the message text, so the caption of that message box could go blank or change unnoticed. The caption should read "Tortavio Shapes", and the test should hold that.

Today LicenseDialog_AWrongKey_ShowsAMessage_AndTheDialogStays answers the message box with a handler that keeps only MessageText(box). It then checks that the text starts with "You have entered a wrong product license", that the dialog stayed visible, and that no license file exists. Nothing looks at the box's caption, so a missing or wrong title would still pass. The caption should name the product, "Tortavio Shapes". I still need to check where FormLicense builds that box and whether it already passes that title.

The Answer handler already receives the box, so the simplest fix is to read box.Text there, next to the message, into a second local that starts as null. Reading the caption later is not an option because the box is gone once it has been answered. The check should be an exact equality. A starts-with check is fine for the long message body, but the title is short and fixed, so equality catches a stray suffix or an empty caption. The other assertions stay as they are.